The test helper that starts the mock AddressService under mono only kills it on process exit. When the test domain unloads first, the server can outlive the test run and keep its port. The server should be shut down reliably when tests finish.

Right now the helper launches AddressService.exe through mono with standard output redirected. It reads one line as a readiness signal and then hooks only AppDomain.ProcessExit to call process.Kill(). Under a test runner the test AppDomain is usually unloaded before the host process exits, and ProcessExit may not fire in that domain at all. So the mono child can be left running, holding the port and lingering between runs. Standard error is also not redirected, so the child's errors go straight to the runner's console.

I want shutdown to happen on DomainUnload as well as on ProcessExit. Both can fire, and the child may already have died, so I'll route both through one small Stop method that checks HasExited before calling Kill. That avoids an exception from killing a process that is already gone. I'll also redirect standard error alongside standard output. A test should confirm that the mono process is no longer alive once the test domain has unloaded.